When a purpose assignment (FinanzAnalyseNormverwendungszweck) is copied with DepCopy, the copy loses its euro amount (Wert). It keeps the selected theme and other choices but not the amount. A copy should carry the same euro value as the original so that nothing set by the user is silently dropped.

Right now DepCopy builds a new FinanzAnalyseNormverwendungszweck and carries over only the selection fields. These are _Finanzthema, _Zuordnung, the FP24 IDs such as _SparzielFP24ID and _ImmobilienFP24ID, and _Beschreibung. Its comment says so openly: the lists are left empty and Ergebnisse starts fresh, so Update has to run before choices can be shown. _Wert is never assigned, so every copy starts with the default amount. Any caller that duplicates an assignment and then uses the amount probably gets zero.

The amount is user data, not derived state. It belongs with the selection fields rather than with the lists and Ergebnisse, which Update rebuilds. So I copy _Wert directly and update the comment to name the euro amount. The lists and Ergebnisse stay as they are. The test should build an assignment with Finanzthema Liquiditaetsreserve and Wert 5000, copy it, and check that the copy has both the same theme and the amount 5000.